When status effect objects are spawned in CharacterEffects, the result of GameObject.Instantiate is cast with an "as GameObject" that does nothing. It is clutter, and it hides the actual return type. The cast should go, with spawning behaving exactly as it does now.

In the status-effect add path, CharacterEffects calls GameObject.Instantiate on statusEffect.Asset.Prefab and then casts the result with "as GameObject". That cast only makes sense if the call returns a plain Object. Since effectObj is typed as GameObject, the cast probably exists because Prefab is a GameObject and the generic overload of Instantiate already returns that type. That still needs a quick check of the Asset type. If Prefab really is typed as GameObject, the cast has no effect and can be dropped. If it were typed as Object, removing the cast would fail to compile, so the build settles the question.

The same pattern shows up when CharacterLayers creates its animator from animatorPrefab, so I am cleaning up both places together rather than leaving the code inconsistent. Nothing else changes: parenting to this.parent, copying localPosition from the prefab, and the SetCharacter message all stay as they are. No test is needed beyond a clean compile and confirming that effects still spawn.